When a saved game is loaded while the tutorial guide is still running, the stage's monster count comes out wrong. The guide is meant to step the loaded count back before the main panel's gate-monster setup counts it up. Today the guide starts after the NGUI_Main panel has started, so the two happen in the wrong order. The guide and first-purchase objects should start before that panel does, while still finding Cur_progress, and the guide should still start before the first-purchase screen.

Right now Frame waits until "NGUI_Main(Clone)" exists. It then calls BuildSceneUi, which sets sceneUiBuilt, creates playerGuid and firstCost inactive, wires up their buttons and turns both on at the end. Because they are created and activated only after the panel is instantiated, playerGuid.Start runs after NGUI_Main.Start. The existing comment relies on exactly that order. But the guide's Start steps a loaded monster count back, and NGUI_Main.Start's InitGateMonster counts it up, so the step-back has to come first. As things stand it comes second.

My plan is to split building from activation. BuildSceneUi moves into the setup path and runs just before Main is added, so both objects exist early and stay inactive. Frame keeps its check for "NGUI_Main(Clone)" but now owns the sceneUiBuilt flag, and it only switches on the two children, found by name under uiRoot. Activating them once the panel exists means Cur_progress can still be found, and their Starts probably get queued ahead of NGUI_Main.Start, because the objects were registered earlier. That ordering depends on how the engine schedules Start, which I still need to confirm. I considered keeping the old build-on-detect path and reordering inside it, but creation time seems to be what sets Start order, so moving creation earlier is the cleaner fix.

Some things to watch. uiRoot must already exist when BuildSceneUi runs at setup. The FindChild names must match what Make creates. The flag still has to make activation happen only once. playerGuid is activated before firstCost, so the guide still starts before the cost screen. A test should load a save mid-guide and check the final monster count. It should also assert the Start order: playerGuid, then showFirstCost, then NGUI_Main.